The game's test suite still has a throwaway `Debug` test. It writes logs and board dumps to files under /tmp, reads the level name from an environment variable, and asserts nothing beyond the game reaching START. The level-completion test also writes a state file to /tmp. Tests should not leave files on the machine or depend on the environment. In place of this, we want a real regression test for the Cat Paw power-up. It should confirm that tapping Cat Paw and then a candy on Fish1 uses one charge, clears the selection, knocks out that candy and updates the displayed count.

Right now the `Debug` fact starts a default player and hooks `Engine.Logged` to append every log line to a file in /tmp. It enters whatever map `M3MAP` names, defaulting to Fish1, then dumps every board cell's name and state along with `IsBoardNullAtTop`, `IsAllCandyInNormalState` and `IsBoardHaveCrossCandyToFill`. Its only assertion is that `Game.state` is START. That is diagnostic scaffolding. It covers no behaviour, and it writes to a fixed path outside the test sandbox. The completion test before it has a similar leftover `WriteAllText` of state, dialog, exp, level and score, right after the REWARD assertion. That line adds nothing to the assertions, so I'll delete it too.

I'll reuse the fact slot for a Cat Paw test. I'll start the player with `powerupbreak = 2`, so that after one use I can see the count drop to 1 instead of to zero. At zero the power-up might become unusable or show a different label, and that would blur what the test pins. I'll fix the level to Fish1 and drop the environment variable, so the test is deterministic. I'll grab the candy at column 0, row 4 before doing anything, so I hold a reference to the exact object that should be hit, whatever refills land later.

The flow goes through the real input layer, the same way the other tests do. I'll tap `PowerUps/CatPaw` and let 60 frames pass. Then I'll assert that `PowerUpManager.Instance.mPowerUpInSelect` is the same object as `Game.BreakPieceCatPaw`. Next I'll send a zero-length swipe on `Cell(0, 4)` to act as a tap on that cell, followed by 60 more frames. The existing completion test already uses a zero-length swipe as a tap, at fixed coordinates. After that I'll check four things. `Player.powerupbreak` should be 1. The selection should be back to null. The target's `getState()` should be "KNOCKOUT". The power-up's `txtNum.text` should read "1".

Edge cases: 60 frames may not be enough if the knockout state is brief and the candy moves to another state. If that happens, I'll need to look at how long KNOCKOUT lasts. I'm also assuming cell (0,4) on Fish1 holds an ordinary candy. `getCandyScriptWithColRow` returning non-null should probably be checked indirectly, since a null target would fail at `getState`. Nothing outside this test file needs to change.